Rewarded video ad units are mishandled in two ways. When ads are unloaded, the handlers we attached to each reward unit's agent stay attached, so old agents can still fire callbacks into this manager. Also, a failed ad load is counted as a successful load. Both problems give wrong ad state and misleading load counts.

UnloadAds goes through m_AllAdUnitMap and calls Dispose on each unit, then clears the lookup indexes. For a RewardVideoAdUnit, our handlers OnAdClosed, OnAdLoadFail, OnAdLeaveApplication, OnAdLoaded, OnAdOpening and OnAdRewarded are hooked onto its agent's events, and nothing unhooks them. After the indexes are cleared, a late callback from an old agent can still reach us. GetAdUnitByAdObject probably returns null for it, but the agent still keeps the manager referenced. So before Dispose I cast each unit to RewardVideoAdUnit, check that it and its agent are not null, and remove all six handlers. I do it here and not inside Dispose, because the handlers are methods of this class. Whoever attaches them should detach them. Units of other types are left alone.

Separately, the load-failure handler increments adunit.loadedCount even though it reports an AdsProviderError, which inflates the success count. I remove that increment and keep the ProcessAdsLoaded call with the error. Tests should check that a load failure leaves loadedCount unchanged, and that after UnloadAds, raising an old agent's events does not call our handlers.